Creating the input node for a screen duplicates the logic that other child nodes already go through. It also behaves differently from them when no assay is set. The input node copes with a missing assay, but the other children would fail on a null assay when they build their name. All child nodes should be created the same way. They should handle the no-assay case by using just the plain label as the name and skipping the assay setup.

Right now CreateInputViewModel has its own copy of the child-creation steps. It returns early if a child of type "VALVARIAInputViewModel" already exists. Otherwise it resolves "ValvariaInputModel" from the container, sets Parent, and builds the name. The name is the plain TextInput label when Assay is null, or "Assay.Name - label" otherwise. It only runs "SetAssay" when an assay exists. The private AddChild helper does the same sequence for other child types, but it reads Assay.Name and runs SetAssay unconditionally. So any caller of it with a null Assay would throw. The input path probably never moved to the helper because the helper lacked that null handling.

Instead of keeping the duplicate or adding a second null-tolerant helper, I'll make AddChild itself handle a null Assay. It will use the suffix alone as the name and skip SetAssay. Then CreateInputViewModel becomes a single call with the input type, registration and TextInput label, and its behaviour stays identical. I'll also document the helper. Tests should cover three cases: creating a child with no assay (name equals the label, no SetAssay run), creating one with an assay (the "Name - label" format plus SetAssay), and calling it twice (only one child of that type). Other callers of AddChild still need a look to confirm they expect this relaxed behaviour.